The scene list in Play.Scenes only knows "_Init". The other scenes (_Title, _SelectSlot, _Intro, _IntroOut, _Card, _Ending, _Stage, _InGame0) need entries too. Putting all of them into one initializer would make a single file huge and hard to maintain.

Right now Scenes holds its table in a static readonly dictionary built by a collection initializer with a single "_Init" entry that calls Root("InitManager"). To cover the remaining scenes I want each group in its own file: the around-battle screens, the stage screen, and the battle scene. A collection initializer cannot span files, so I am making the class partial. The dictionary starts empty, and a static constructor fills it. It sets "_Init" itself and then calls the partial methods AroundBattleScenes, StageScenes and BattleScenes. Prefabs gets the same treatment, split into UI and battle parts.

I prefer partial void methods over a separate registry type. If a part's file is missing, the call compiles away and the class still builds. Those methods must return void and be private, which matches this use.

Names still reads the dictionary's keys. Because the static constructor runs before first access, it should see every entry. A test should check that Names lists all nine scene names and that each action runs.